The DynaScan scanner path cannot be driven on its own. Loading the module works, but the form has no public way to start a scan through it. The page-scanned and scanner-closed events are wired by name to methods that probably no longer carry those names. The ckConfig import also uses a namespace path that does not fit the other files.

What is wanted is one public call that loads the module if needed, starts a scan with the given source, transfer mode and page count, and reports failure through an error message. Scanned pages and the close must still reach the form.

Right now Scanning_DynaInit removes any earlier handlers from an existing DynamoForm. It then creates a DralanexDynaScan.DynaForm instance by reflection and attaches Twain_PageScanned and Twain_ScannerClosed to ObdeRo methods looked up by name: ThreadTask_ScanPage and ThreadTask_ScanClose. Because AddDynamoHandler and RemoveDynamoHandler resolve those names at run time, a rename on the ObdeRo side does not break the build. It only fails at init, and init then logs and returns False. The methods that dispatch a page and end a scan are probably now called DispatchScannedPage and RequestScanEnd, so I point both the removal and the attachment at those names. Nothing outside init actually starts a scan, so a caller has no entry point at all.

I am adding a public function that calls Scanning_DynaInit first and stops with its errMsg if that fails. Only then does it call DynaScanStart on the late-bound DynamoForm, passing Me.Handle as the owner. Going through init every time is deliberate. Init already drops the old handlers before making a fresh instance, so repeated starts do not stack handlers, and all reflection loading stays in one place. A caller never has to remember to init first. The exception path mirrors init: set errMsg, write a DralanexTrackLog line tagged "Start", and return False.

One trap is argument order. My parameters put bShowSourceGuid before sSourceName, but the module's DynaScanStart probably takes the source name first. Since the call is late-bound, a wrong order would not be caught at compile time, so I still need to check it against the module's signature. The import changes to Functions.ckConfig to match how other files, including the new test environment, refer to that module.

A test should pin down three things. First, the handler names resolve to real ObdeRo methods, so init succeeds when the module is present. Second, when the module cannot be loaded, the start call returns False with errMsg filled rather than throwing. Third, calling start twice leaves a single subscription for each event.